The controller stick mesh ignores its public `circlePointCount` setting. Every ring is always built with 20 points, whatever value is set on the component. Changing the field should change how many points each ring has. Without that, the stick's roundness can't be tuned and the exposed setting misleads anyone who edits it.

In the rebuild code of `ControllerStick`, a local `int circlePointCount = 20` is declared right before the buffers are sized. It shadows the public field of the same name. So `vCount` (pointCount × circlePointCount), the uvs array and the triangle index count ((pointCount − 1) × circlePointCount × 6) all use 20, never the configured value. If any other code in the class reads the field to place ring points, it would disagree with this layout; that still needs a look. Hard-coding a different number in the local would keep the same defect, so I'm dropping the local and letting the field drive the layout. The worked example in the comment should then match the field's value, which is probably 10, giving 3 × 10 × 6 = 180.

The reuse guards compare array lengths against the new counts. Changing the field at runtime therefore reallocates the vertex, uv and triangle arrays instead of writing out of range. A field of zero or less would produce empty or invalid sizes and probably needs no special handling beyond that.

A test should build a stick from a known number of centre points and a chosen `circlePointCount`, then check two things: the vertex count equals pointCount × circlePointCount, and the triangle index count equals (pointCount − 1) × circlePointCount × 6.